The test project has two private copies of the same xdotool-running helper, one in the playback tests and one in the start tests. The start tests' copy also needs an optional output-reading path in their launcher. Tests should share a single way to run xdotool and read its output, optionally on a chosen display.

PlaybackTests has a private Xdotool that starts xdotool with standard output redirected, reads it to the end, trims it and waits for exit. StartTests has its own Xdotool that goes through StartOn98 with readOutput:=True. That flag exists only so StartOn98 can redirect output for this one caller. StartOn98 also sets XDG variables when a folder is given, which xdotool doesn't need. I'll put one public Xdotool in the App module. It takes an optional display and sets DISPLAY only when one is given, so by default it uses the tests' own display, as PlaybackTests did.

StartTests' wrapper then calls App.Xdotool with ":98". StartOn98 can drop readOutput and never redirect, and its doc comment needs updating to match. PlaybackTests loses its copy, and its callers probably resolve to the module function unqualified, but that needs a check. The read-before-wait order is kept so a full pipe can't block. A test should confirm that StartTests still targets :98 and that the window queries behave as they did before.